Across the native handle wrapper classes, GC.KeepAlive and GC.SuppressFinalize are called with a redundant explicit (object) cast on this. This is noise that makes the wrappers harder to read and review. It should be cleaned up consistently without any change in behavior.

In ResultMessageObserverHandle, reset() calls Module1.Reset on the native block and then calls GC.KeepAlive((object)this). Dispose() calls Dispose(true), then GC.SuppressFinalize((object)this) and GC.KeepAlive((object)this). Both GC methods take an object parameter, and a class reference converts to object implicitly. The cast therefore does nothing at runtime, and dropping it leaves overload resolution and keep-alive timing exactly as they are. The important part is to keep each KeepAlive call after the native access. That call is what stops the finalizer from freeing pPtr partway through the operation.

The same pattern appears in the sibling wrappers: ObserverHandle, SaveToLibraryObserverHandle, WrappingHandle, ResultMessageHandle and the others. I'll clean them all together so the style stays uniform. The explicit IDisposable casts in InsertDefinitionReferenceCollection are just as redundant, provided those fields are typed as classes that implement Dispose publicly; that still needs checking. No new test is needed. The existing dispose and reset tests should still pass, since the code the compiler produces is the same.